The match statistics panel builds each side's line by looking up a colour in the clone unit's colour map and handing it over. The UI should not depend on unit internals for this. A line should fill itself from its side and that side's state alone.

Right now `CreateLine` instantiates `_prefab` under `_parent` and calls `Setup(side, state, Clone.Unit.ColorMap[side])` before adding the line to `_lines`. That couples the panel to a static dictionary on the unit class. It also throws if a side has no entry in that map. The line already receives the side, so it can probably resolve its own presentation. I'll have the panel call a content method that takes only the side and the `SideStatisticMatchState`. I could keep passing the colour in, but then every caller of the line has to know where colours live. With that gone, the `Game.Scripts.Registry` and `GeneralPackage.Scripts.Event` usings look unused here, and I'll drop them.

Other code has to follow. The line component needs `SetContent(side, state)`. Any other caller of `Setup` needs updating. I still need to check where the line gets its colour now, so each side keeps a distinct colour. A test should check three things: one line is created per side, each line reflects its side's state, and building a line for any `CloneSide` no longer depends on `ColorMap` having that key.